The field-change list built from the difference engine is too coarse for objects that contain other objects. When a member holding a nested object changes, the whole member shows up as a single changed field, with the serialized old and new objects as its values, and nobody can tell what actually changed. Also, a member that goes from null to an empty collection (or the reverse) is reported as a change even though nothing meaningful differs. Nested members should be reported individually under a dotted name such as Member.Inner, and null and empty collections should count as equal.

Right now the method runs a DifferenceEngine<T> over the two objects. For each row in the "Field" table it parses the DifferenceXML, takes OriginalValue and NewValue as strings, and adds a Field element when they differ ordinally. The element's name comes from MemberName, or ColumnName when MemberName is missing. The engine works one level deep only, so a nested class member shows up as one field holding opaque values. A collection that is null on one side and empty on the other also gives different string values, so it gets reported even though nothing real changed.

I plan to move the loop into a recursive helper that takes a name prefix and runs the engine as DifferenceEngine<object>, so that it can be pointed at child objects. For each changed name I read the real member values by reflection, trying a non-indexed property first and then a public field. If both values are non-null and the old value is neither a string, a value type nor IEnumerable, I recurse with the prefix extended by "Name." and skip the row. Otherwise I keep the flat comparison, but any side that is an ICollection with Count zero becomes an empty string. A null side probably already serializes to empty, so null versus empty then compares equal. I considered normalizing the XML strings instead, but I can't tell from the serialized text whether a value was an empty collection, so I need the live values. If one side of a nested object is null, there is nothing to descend into, and it stays a single whole-member change.

Tests should check that a change to a nested object's member comes out as Outer.Inner with the inner values, that null versus an empty list produces no field, and that ordinary top-level string and value-type changes still appear under their plain names. One thing still needs a look: how the engine names members on a type whose member name doesn't resolve through GetProperty or GetField. In that case both looked-up values come back null, and the row falls back to the flat comparison.